When I wheel down over a scroll panel, it moves 125 per notch, but near the bottom it runs past the real end of the content, which leaves the panel in a bad scroll position. Scrolling down should stop at the last position where the panel is still fully filled, and scrolling up should keep stopping at the top.

The wheel handler marks the event handled and reads the current VerticalScroll.Value. Then it moves a fixed 125 per notch. Scrolling up is already clamped: when current is below the step, it sets the value to 0. Scrolling down just adds 125 to Value with no upper bound. In a WinForms scroll bar, the largest value that still fills the viewport is Maximum - LargeChange + 1. Adding blindly can push past that point, or the setter may reject values above Maximum.

I'll compute Math.Min(current + step, Maximum - LargeChange + 1) and assign that, so the down path mirrors the up path. A zero delta still counts as scrolling up. The comment needs to be rewritten to say the step is bounded at both ends.

A test should host a panel with tall nested content and wheel down over a child combo. One notch should give 125 and leave the combo's value unchanged. Wheeling up from 50 should give 0. Many notches down should settle exactly at the end value. After the helper is disabled, the panel should no longer scroll, and the wheel should change the combo instead.